Each product installation is recorded in an install.log file placed in the install-record folder, apart from the installer's own installation log. The per-install record (product id and version) should go into the installer's installation log, so that it sits alongside the rest of the installation output.

Right now WriteInstallClientLog appends a line to install.log under Constant.Instance.InstallConfigPath. The line is a timestamp, the product id and the version, separated by tabs. That makes a second, private log in the install-config folder, which also holds things like records.xml, and nobody reading the installer's log sees these records. Elsewhere, failures in the install flow are being routed to HWLog.InstallLog instead of Logger, so the install record belongs there too.

I'll replace the File.AppendAllText call with HWLog.InstallLog, passing only the product id and version separated by a tab. I drop the timestamp on the probable assumption that HWLog stamps its own entries; that still needs checking. The System and System.IO usings then become unused and give way to the Utils namespace. Anything that reads install.log from InstallConfigPath would break, so I still need to look for readers. A test should assert that an install writes a line with productId and version into the installer log and no longer creates install.log.